When a reviewer-coaching or secret-storage run is set up without a command, it quietly behaves as Export or Validate, because an unset command looks the same as those. A missing command should be told apart from a chosen one, so it can be reported instead of silently running an operation.

Today `ReviewerCoachingCommand` starts with `Export` and `SecretStorageCommand` starts with `Validate`. The default value of an enum is its zero member, so any options object, deserialized payload or field left unassigned ends up holding `Export` or `Validate`. Nothing downstream can tell "the user asked for this" from "nobody set anything." The nearby format enums rely on the first member being the default on purpose, as in the "Text is first" comment. For these commands, though, that default is an accident. I'll put an explicit `None` at position zero in both enums, so an unset command has its own value. Giving one of the real commands a non-default initializer would not do it, because a raw `default` would still land on a real command.

The numeric value of every existing member moves up by one. Anything that stores or compares these enums as integers needs a look. Parsing by name probably now accepts "none", so the command parsers should reject it as user input. Switches over these commands need a `None` arm that reports a missing command and maybe shows usage, rather than falling through. Tests should check three things: an unset command comes back as `None` and fails with a clear message, "none" typed as a command is refused, and `Export`, `Validate` and `Backfill` still parse and run as before.